The native wrapper classes in scdriverNative contain a lot of needless ceremony. Constructors declare a named local for the dependency object that nothing ever reads, and before each native call the methods copy a wrapper's pointer into an IntPtr temporary that is used only once. This makes the interop code longer and harder to scan, and the unused variables add noise to compiler and analyzer output. I want these wrappers tidied so they read directly. Behaviour must stay exactly the same: the same call order, the same arguments, and the same point at which each handler and wrapper is disposed.

In the command wrapper, the constructor has a using statement that declares ScdriverDLLDependency d with an empty body. Only the construction, which runs the static constructor that loads the library, and the disposal matter, and d is never read. PrepareText, PrepareProcedure, both AddParameter overloads and GetParameter each read __cmd.Value, __proc.Value or __name.Value into a local such as p_cmd or p_name. That local is passed once and then dropped. The other wrappers follow the same pattern: bulk export and import, the embedded DB with its DllPath and __embPath locals, and the field info class.

I plan the smallest rewrite that removes the names. The using statement takes the expression form, using (new ScdriverDLLDependency()) { }, which still constructs and disposes on the spot. Each .Value property is read inline as the call argument. I am keeping the using blocks around _node_exception rather than turning them into try/finally. The field info class already has that other form, and I only want to drop redundant locals, not restructure control flow.

I need to check that inlining does not change evaluation order or lifetime. Each .Value is read as an argument of the same call, after begin_handler and before the native call, which is where the old temporaries were assigned. Where a call takes several wrapper values, such as table, filename and format, the arguments keep their old order, so any side effect in a getter runs in the same sequence. In the embedded DB class the old code read DllPath before __embPath. Inlined, __embPath.Value is now read first. That is harmless only if neither getter has side effects, so I want to confirm that. The wrappers are still disposed by their own using blocks after the call, so the pointers stay valid throughout. GetParameter still computes ret, calls end_handler and returns inside the using block.

Tests should confirm behaviour is unchanged. The constructor should still load the dependency before CCommand_GetSize. Each prepare and parameter call should forward the same pointers. GetParameter should return true for any nonzero native byte and still write back dbtype. When a native call throws, end_handler should be skipped and the handler still disposed.